The PDFModuleJNI binding does not build because its partial class declares the `_members` lookup table more than once. One shared, properly initialized table is needed. Then every static JNI call in this file resolves against the same `com/evviria/sdk/pdf/PDFModuleJNI` class, and the assembly compiles again.

`PDFModuleJNI` is a partial class spread over many files. This file declares `_members` as `internal new static readonly`, built with `XAPeerMembers`. Other parts declare the same field again. Some use `XAPeerMembers`, some use plain `JniPeerMembers`, and some leave it uninitialized. An uninitialized table would probably throw a null reference on first call. Duplicate member names in one partial type stop the build, so no single copy can stay in each file. The fix is to drop this copy and keep one declaration. That declaration now initializes to `global::Android.Runtime.XAPeerMembers` on the same Java class path.

The surviving field is `static readonly` with no access modifier, so it is private, not internal. I still need to check whether anything outside the class used `PDFModuleJNI._members`. The duplicated `Register` class attribute in other parts is being cleaned up as well. A test should cover two things. The project should compile. Calling `GraphicsObjects_getNextGraphicsObjectPosition` should resolve its `(JLcom/evviria/sdk/pdf/GraphicsObjects;JI)J` signature through the shared table without a null or lookup failure.